The scene inspector tool ends its session without shutting the game host down cleanly, and its hierarchy dump leaves out audio volume. After a run the host should close properly, and any object with an audio source should show its volume in the dump. This matters when checking settings such as music volume.

The top-level routine of the inspector program loops over its commands, catching exceptions and printing "error: " plus the message. When the loop ends it simply returns and never tells the host to stop. Tests now quit and relaunch the game within one run, so probably the host should be quit explicitly once everything has been processed, not left to process exit. The call goes after the loop, outside the try/catch, so it runs even when individual commands fail.

The line-per-object dump already appends the sprite name and bubble data. I want it to also append the AudioSource volume when the component is present, formatted with the invariant culture like the bubble coordinates. That lets me see that the settings sliders, which now send their change events themselves, really change the manager's volume. A test should check that the dumped volume follows a slider change and that quitting after the loop leaves no host running.